Several identifiers in the chat client are misspelled, which makes the code hard to search and read. The member's mute-until time is spelled SpeachTime, and the message line-break normaliser is spelled ConvertMessageCdoe. Both should be spelled correctly (SpeechTime, ConvertMessageCode), since callers and tests have to use these names. Behaviour must stay the same: the mute rule and the line-break conversion should work as they do now.

The chat rule tests reach these names directly. One test sets UserGroup.SpeachTime to check that a member's own speak time overrides the group-wide AllBanned flag in PublishMessageBtnCanClick. Another test calls Base.ConvertMessageCdoe to check that every kind of line break becomes "\n" and that whitespace-only input stays whitespace. The spellings are plain typos, so I am renaming the members rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one thing and keep the typo alive.

Since this is a rename, every reference has to change together, or the build fails. That covers the property on UserGroup, PublishMessageBtnCanClick, the send-button check in the window code, the comment on MELBEVIKTimer, and the send path that calls ConvertMessageCode. While I'm there, I'm also fixing nearby misspellings: the path queue field, the dialog variable (sfd becomes ofd), the mutiple argument, and the send helper's name. The tests should keep their current assertions and only switch to the new names. Their meaning doesn't change: a past speak time allows sending even when the group is all-banned, and a future one blocks it.